The hobby-parameter test posts to the insert and save buttons by their ASP.NET control names. That ties the test to page internals a user never sees, so a rename breaks it. The test should press the buttons the way a user would, by their visible captions "新增" and "保存", while still checking that the new hobby shows up in the list.

Right now the test submits the postback with the literal names "myUCButtonList$ibtInsert" and "myUCButtonList$ibtSave". Those are control IDs, not anything on screen. The browser helper already has a Shown lookup: the menu test uses b.Shown("统计报表") to find a first-level menu by its words. For that lookup, the header control now sets AlternateText on each ibtMenu image button. So the natural move is to hand b.Post whatever b.Shown("新增") and b.Shown("保存") return, not hard-coded names. I am not adding another way to locate buttons.

One thing still needs a check. Shown probably matches on visible text or alt text, so the insert and save image buttons in the button-list control must carry those captions. If they don't, I need to give them alternate text the same way the menu buttons got it. The captions also have to be unique on the page, or Shown may pick the wrong control. The assertion stays as it is: a row whose second column equals the hobby and whose fourth equals "HabitID". That pins down that the caption-based posts still reach insert and save.